The int-keyed hash map class and its entry class are hard to read and maintain. Parameters and locals carry meaningless names like a, b, c, d, _p, _item, i, j, objArray1 and hashEntry2, so it is hard to tell a hash from a key, or a bucket index from a capacity. That makes reviewing the removal and resize logic error-prone. Every parameter and local in both classes should say what it holds, naming the same concept the same way throughout. Behaviour, public signatures and results must stay exactly as they are.

The map is a chained hash table. ComputeHash mixes the int key with shifts and xors. IndexFor masks that hash with the table length minus one to pick a bucket. Lookup, GetEntry and Put walk the bucket's chain comparing keys. Put calls AddEntry when the key is missing, and AddEntry pushes a new HashEntry onto the chain head. When count reaches threshold, Resize allocates a bigger array and Transfer rehashes every entry into it. The logic is sound, but the names hide it. In RemoveEntry, for example, hashEntry, hashEntry1 and hashEntry2 are really the previous node, the current node and the next node. Reading the unlink step means decoding that every time.

I want a single naming scheme applied everywhere. The int key becomes _key in every method: Lookup, ContainsKey, GetEntry, RemoveEntry and the key argument of AddEntry. The mixed value becomes hash, and an array index becomes bucket. In Resize and Transfer the arrays become oldTable and newTable, with oldCapacity and newCapacity for their lengths. RemoveEntry's trio becomes prev, entry and next. AddEntry's parameters become _hash, _key, _value and _bucket, which also documents its argument order at the Put call site. Parameters keep the existing underscore prefix so they stay distinct from locals, matching the style Put already uses.

I am only renaming, not reshaping the methods. I could tidy other things while I am here: the if/else with bare returns in Resize, the prev == entry check in RemoveEntry, or the Transfer loop counter j. But any structural edit to the unlink or rehash code risks a subtle change in chain order or in what RemoveEntry returns. Keeping expressions token-for-token apart from identifiers means reviewing the work reduces to checking that each rename is consistent. One spot needs care: IndexFor's body `_hash & _length - 1` depends on subtraction binding tighter than the bitwise and. I keep it exactly as written, with no added parentheses, so it still means hash masked by length minus one.

There are edge cases to keep intact. RemoveEntry returns entry after the loop, which is null when the key is absent, and the public remove path turns that into a null value. Resize still caps at 0x40000000 by setting threshold to Int32.MaxValue. AddEntry still post-increments count before comparing against threshold. In Clear, the local is named oldTable even though it is the live table being nulled out. That is acceptable, since it just aliases table.

HashEntry needs the same treatment. Its constructor parameters become _hash, _key, _value and _next in the same order AddEntry passes them. In Equals, the cast object becomes other, and the compared pieces become thisKey, otherKey, thisValue and otherValue. The null-handling rule stays: a null value equals only another null value. Callers of HashEntry outside these two classes probably need no edits, since constructor parameter names only matter if someone uses named arguments. That is worth a quick search anyway.

Tests should confirm nothing moved. Lookup and ContainsKey should find keys that were put and miss absent ones. A second Put on the same key should overwrite the value. Removing a key at a chain head and one deeper in a chain should both leave the other entries reachable, and removing an absent key should return null. Inserting past the threshold should trigger Resize, and every key should still resolve afterwards. Clear should empty the map. HashEntry.Equals should treat two null values as equal and a null value as unequal to a non-null one.